Two users who pick the same password currently end up with identical stored password values, so the stored value shows which users share a password. Each user's stored password should be unique even when the passwords match. Users.xml files written before this change must keep working, so existing users can still log in, including in restoran mode, where only the password is entered.

Right now `GetUser` builds a throwaway `cUser`, calls `SetPassword(Pass)` on it, escapes the resulting `Password` and puts it into a `like` filter on the password column. In restoran mode it matches on password plus active status; otherwise it also matches the user name. It then returns `rows[0]`. That only works because hashing the same password always gives the same string. Once `cUser.SetPassword` draws a fresh random salt on every call, that string never matches anything stored, so the password can no longer be part of the DataTable filter.

So I keep only the user name (when not in restoran mode) and the active status in the filter. Then I walk the returned `TbUsersRow`s, turn each into a user with `Row2User`, and return the first one whose `CheckPass(Pass)` succeeds, or null if none does. `CheckPass` reads the salt from the stored value and falls back to the old SHA-1 form, so rows from older files still log in. In restoran mode this checks every active user, one key derivation per row, which is probably acceptable for a small staff table. When two users share a password, the first matching row wins, as `rows[0]` did before. Tests should pin down three things: the same password set on two users gives different stored values, both users still pass `CheckPass`, and a stored SHA-1 string accepts the right password and rejects a wrong one.